The named pipe server loop takes a process-wide named mutex before waiting for a client and releases it in the finally block. Because the loop is async and awaits with ConfigureAwait(false), the release often runs on a different thread from the one that acquired the mutex, and that throws. The mutex should reliably be released after each connection, whichever thread the method resumes on.

Right now the loop calls _namedPipeMutex.WaitOne() on whatever thread it is running on. It then awaits WaitForConnectionAsync, and probably more, with ConfigureAwait(false), and in the finally it calls ReleaseMutex(). A Mutex has thread affinity, so the release throws when the continuation lands on a pool thread that does not own it. The exception can hide the original error, the pipe server may not get disposed, and the mutex stays held until the owning thread goes away. A SemaphoreSlim would drop the affinity, but it cannot replace a named mutex shared across processes. So I keep the mutex and give ownership to a dedicated background thread. That thread acquires it, signals that it holds it, blocks on a release event, and then releases and disposes the event. The caller waits for the acquire signal and gets back only the event, and the finally sets it with mutexRelease?.Set() so an early failure does not cause a null dereference.

Edge cases: an AbandonedMutexException still grants ownership, so I catch it and carry on. The acquire wait still blocks the caller, just as WaitOne did before. The thread is marked IsBackground so it cannot keep the process alive. A test should force the await to resume on another thread and check that the finally does not throw and that a second iteration, or a second server, can take the mutex.